The SDK's own copies of the video, playlist and banner message types (continue-watching, playlist contents, track subtypes, banners) are replaced by the shared Dordenor contract types. Code that uses those names must still compile and resolve to the shared contracts. Otherwise the SDK drifts from the server's message shapes.

This service implementation imports VellaTix.Sdk.Abstractions.Data and the Services namespace, and probably Contracts.Messages too. It also uses the continue-contents, playlist-media-contents and user-playlist-for-media-contents args and responses. Those types now live under Dordenor.Video.Contracts. Some are in the Messages sub-namespace and some are not: GetContinueContentsResponse and GetUserPlaylistForMediaContentsArgs sit at the root. So the short names either no longer resolve, or they risk clashing with whatever the SDK namespaces still hold.

I'm adding one alias per type rather than importing whole Dordenor namespaces. A full import could make other names ambiguous against the SDK's Contracts.Messages. Aliases keep the method bodies unchanged. The service interface needs the same six aliases so its signatures match what this class implements. Other files need the same treatment for MediaTrackSubtype, PriceResult and the banner types. A build is the real test. A playlist call test should confirm the requests still serialize as before.